The island starts with no vehicles. Balloons only ever appear when a test builds a car by hand and attaches them directly. The starting scene should place a car and a walker on their own road types, and they should travel across the bridges. A driving vehicle that has no balloon should now and then get a cash or XP balloon on its own. Tapping it should pay the reward as before.

Today the Job 7 test makes its own "Car" GameObject under the grid, adds a Vehicle, sets the speed to 60 and places it at (3.5, 5.5). It runs 25 frames and checks that the car stays on v = 5.5, reaches u = 13.5 and turns back. The balloon test also builds a bare vehicle and calls AddBalloon directly. Once the game start instantiates "car" at (3.5, 5.5) and "walker" at (6.5, 4.5) from the prefabs, the driving test should use those objects, found by name under Grid, rather than a hand-made one. Otherwise it never checks the scene's vehicles or their prefab settings. It also no longer sets the speed, because the value now comes from the prefab. Probably because of that, the test runs 400 frames instead of 25.

For the walker, I pin its u at 6.5 every frame and require its v to reach 6.5 at some point, which means it crosses along its own road type. For the car I keep the old checks: v stays at 5.5, the maximum u is 13.5 and the last u is below 13. The final position check now uses car.transform instead of the removed local object. Balloons now appear on a timer rather than through a public AddBalloon, so the balloon tests move to frame counts. A separate test checks that only a driving vehicle with no balloon gets one each interval.